In the enemy collision handler, the local variable that holds the horse's Horse component has the cryptic name fse. That makes the stomp and hurt checks hard to read. It should get a descriptive name, with gameplay behaviour left exactly as it is.

When something tagged "Horse" collides with the enemy, the handler gets the Horse component from objHorse into a local named fse. It then compares fse.fltPositionY against the enemy's y plus a per-tag fltDelta. Above the threshold the horse stomps the enemy and Player.blnJumpEnemy is set. Below the threshold minus 0.05, and with Horse.blnShieldActive false, Horse.blnHitByEnemy is set. The name fse says nothing, and its meaning is unclear. Renaming it to horse makes both comparisons read as intended. A lowercase local name sits fine beside the static Horse.blnShieldActive and Horse.blnHitByEnemy accesses, because C# resolves those through the type name.

This is a pure rename. It fits the similar clean-ups elsewhere, such as giving the touch rects in Player meaningful names. There is nothing else to change, since fse is only used in this method. The 0.05 dead band, the per-tag deltas and the shield check all stay untouched. Any test should pin down that stomp and hit results are unchanged around the threshold.